The Shop in the hosted game shows no gacha offers. Players cannot see or buy a spin from it. The only coverage of the buying flow is a test that builds a single offer widget by hand, detached from any scene.

The Shop should list one offer for each active gacha spin in the loaded catalog, and inactive spins should not appear. Each offer shows its name, price, guaranteed resource, guaranteed character, character total and featured image. Pressing the price runs the real purchase flow: confirmation, then loading, then the prize menu, or a gems offer when the player is short.

Right now this host code only builds the store's popups. It wires the confirmation popup's buttons and labels, the loading popup's description, and the gacha prize menu's three prize labels. Every resource label goes through one helper, `Label`. It always adds a `ResourceRelatedLabel` and fills its private `_resourceIcon` and `_amountLabel` from the children "Icon" and "Amount". Nothing puts a `StoreGachaItemWidget` into the Shop. The existing test covers that gap by building the widget itself, using its own reflection `Set` and a generic `Label<T>` that takes a list of field names. That duplicates what the host does, and it tests a widget the real scene never has.

I'll add a builder that takes the Shop's transform and resolves `GameStaticModel` from the `ProjectContext` container. For each id in `GachaSpins`, it gets the spin and skips it unless `active` is true. `GetGachaSpin` is cast to `GachaSpinStaticModel` to read `active`. Probably it is typed as a more general model, and I'll check that the cast holds for every catalog entry, since a bad cast would break the whole Shop. Each offer is a child named by the spin's id, which gives a test a stable path to find it. It gets the widget with `GachaModel` set, then its private fields filled the same way the popup's are:
- the name text,
- a price label whose GameObject carries a `Button` that calls `OnPriceButtonClicked`,
- the guaranteed resource label,
- one guaranteed character label,
- the total label,
- the featured `Image`.

The widget also needs `RarityRelatedLabel`s, and those have an extra `_rarityLabel`. I could add a second helper or copy the test's version that takes field names. I'd rather make the existing `Label` generic, with a `Component` constraint, and add the "Rarity" text only when the component is a `RarityRelatedLabel`. Child names then stay the single convention: "Icon", "Amount", "Rarity". The callers must name the type, so the popup's cost and the prize labels become `Label<ResourceRelatedLabel>`. Their fields keep their types.

A few edge cases:
- An inactive spin must leave no child at all. This matters because the test adds an inactive "old" spin next to the shipped ones.
- The widget takes an array of guaranteed character labels, but I build only one. If a spin guarantees more than one character, I need to check how the widget handles a short array.
- The catalog is read when the builder runs, so the Shop must be built after login has filled the static data. Otherwise it will simply come out empty.
- I'm not sure whether the widget reads `GachaModel` in `Awake`. If it does, setting the model after `AddComponent` may be too late. I'll check the widget's lifecycle.

Other code has to change too. Whatever builds the main scene's Shop has to call this builder with the Shop's transform, and I still need to look at where that happens. The test drops its private `Set`, its `Label<T>`, and the hand-built widget. It reads texts through `GameObject.Find` instead. `LoginWithSpins` now adds only the inactive "old" spin to the shipped spins, rather than replacing them.

The test should boot the game and then check several things:
- The Shop holds a child for each active spin and none for "old".
- An offer's name and amounts show the spin's data.
- Pressing a price button with enough gems goes through the confirmation, the loading popup and the prize menu, and shows a prize.
- With too few gems, the same button ends in a gems offer instead.